On the customs form, the earlier-declaration checkbox can be forced on and locked by the country-code handler. Typing in the seller tax number field then silently unchecks it, which breaks that rule. The seller tax number should only drive the checkbox when the user is still allowed to change it.

Right now courierLabeledEditinnSeller1_TextChanged always sets activateSvedContr3CheckBox.Checked from whether the seller INN text is blank or whitespace. The existing comment says as much: it may override what the country-code handler set. From the new comment's intent, that handler probably forces the box checked and disables it for certain countries. I still need to look at it to confirm it uses Enabled = false as its lock. If it does, then any text in the seller field currently unchecks a disabled box, and the user cannot recheck it.

The least invasive fix is to use the control's Enabled state as the signal and skip the assignment while the box is locked. Adding a separate flag or making the handlers call each other would add coupling for no benefit. One edge case is worth noting. When the country changes back and the box is re-enabled, it will not resync with the current INN text until that text changes again. I should check whether the country handler covers this. A test should lock the box, type an INN, and assert it stays checked. It should also assert the normal toggling when the box is enabled.